The COM interop attributes on the annotation toolbar coclass use raw short literals: TypeLibType 2 and ClassInterface 0. Like its sibling wrappers, it should state these values by name, so readers can tell what they mean. The values themselves must stay exactly the same.

Right now LEADRasterAnnToolBarClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Neither number says what it means. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. The attribute constructors accept either the short or the enum, so both forms produce the same metadata. I will write the enum members instead. That makes the attribute self-documenting and matches the rest of the LTANNLib wrappers, where the 4160/0x1040 literals become FDispatchable | FDual and the 0x40/64 literals become TypeLibFuncFlags.FHidden.

The Guid, the ComImport and the implemented interfaces stay untouched. The member DispIds also stay as they are, because they have to match the native component. The numeric values must not shift; a literal that did not map to exactly one enum member would need a combination, but 2 and 0 each map to one. A test could reflect over LEADRasterAnnToolBarClass and check that its TypeLibTypeAttribute.Value is still 2 and its ClassInterfaceAttribute.Value is still ClassInterfaceType.None.